When I drag or resize a control on the design surface, or change it through a designer command, the property grid keeps showing the old values (Location, Size and so on) until I reselect the component. The grid should update on its own whenever a component it is showing changes, so the values shown always match the designed object.

Right now DorvadexPropertyGrid only filters what it shows, through BrowsableProperties, HiddenProperties, HiddenAttributes and a FilteredTab made in CreatePropertyTab. Nothing tells it when a designed component changes outside the grid. A PropertyGrid rereads values when the selection changes or when it edits a value itself. A drag or a verb goes through the designer host's IComponentChangeService.OnComponentChanged, which raises ComponentChanged, and the grid never hears it. So I'll listen to that service. I get it from the selected component's Site, so I don't need a reference to the host. I subscribe in OnSelectedObjectsChanged, and only refresh when e.Component is among the SelectedObjects. That way unrelated changes don't rebuild the grid.

Edge cases: the selection can be empty, or not an IComponent, or an unsited object. In each case the service is Nothing and I subscribe to nothing. I must remove the old handler before resubscribing, or handlers pile up and one edit refreshes several times. A multi-selection still takes its site from SelectedObject, the first object, which is probably fine when all share one host. A test should move a sited control through the change service and check that the grid shows the new Location. It should also check that a change to an unselected component does not trigger Refresh.